The restricted-data notice on the contact model reads its template through a bare `Contatos.DadosRestritos`. The contact messages now live in a domain messages class. The wording must keep coming from that single place, so the web model, the contact service and the published /Mensagens/Contatos.js all show the same text.

In this property of the Home model, a contact with `Confidencialidade` set to `Departamento` formats `DadosRestritos` with the department name. For the user-list case it formats the same template with "Nome Sobrenome, " of the creator, when that applies, followed by the joined names of the allowed users. Both branches resolve `Contatos` unqualified. The messages class now sits in `Lansazo.AlphaBook.Dominio.Mensagens`, and this namespace probably also sees a `Models.Contatos` namespace and a `ContatosController`. A bare `Contatos` is therefore ambiguous or points at the wrong thing.

Adding a using directive would not settle that clash, so I qualify both calls as `Dominio.Mensagens.Contatos.DadosRestritos`. That resolves relative to `Lansazo.AlphaBook`. The branch logic and the creator-name handling stay as they are. The template is "Dados restritos a {0}.", and the department branch passes one argument to it. A test should confirm that this property produces that text for each confidentiality mode. I should also check that any views still referencing the old resource are updated.